The Rewired interop wrappers read and write native fields through pointer casts that go through an extra `(void*)` step. Examples are `*(int*)(void*)intPtr`, `*(IntPtr*)(void*)intPtr`, `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)` and `(IntPtr)(void*)intPtr`. These intermediate casts do nothing, but they clutter every accessor and make the field-access code harder to read and review. The wanted outcome is the shortest direct cast form in these accessors, used the same way across the Player helper wrappers, with exactly the same runtime behaviour.

Each field accessor in the polling types works the same way. `PollingState.Helper`, `PollingState.Enumerator`, `PollingSession.Phase`, `LastPollingInfo` and `Version` all take the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and add the offset from `il2cpp_field_get_offset`. The result is an `IntPtr`. They then cast it to `void*` and then to the typed pointer they dereference. `MoveNext` does the same with the boxed result of `il2cpp_runtime_invoke`, unboxing it and reading a `bool` through `(bool*)(void*)`. `LastPollingInfo` goes further: it turns an `IntPtr` into `void*` and straight back into `IntPtr` before passing it to `il2cpp_value_box`.

The `void*` step adds nothing. In C#, an explicit cast from `IntPtr` to a typed pointer such as `int*` already works. It uses `IntPtr`'s explicit conversion to `void*`, followed by the standard pointer-to-pointer conversion. So writing `(int*)intPtr` compiles to the same thing. The `(IntPtr)(void*)intPtr` form is an identity round trip. The only cost of the current form is noise: it hides the parts that matter, namely which field offset is used and what width is read.

I'll remove the intermediate cast in place and leave the structure of each accessor alone. I could also move the pattern into a shared read/write helper, or switch to `Unsafe.Read`/`Unsafe.Write`. Either would change how every wrapper looks and would spread the change well beyond cleanup. Keeping the inline dereference means every statement still does exactly what it did before. Only the spelling changes.

A few details must not change. The null check on `intPtr2 == (IntPtr)0` in the reference-typed getters stays as it is. In `MoveNext`, `Il2CppException.RaiseExceptionIfNecessary(zero)` must still run before the unboxed value is read. The read stays the same, just without the extra cast. The setters for `Phase` and `Version` still store a raw `int` at the same address. `LastPollingInfo` still passes the field address, not its contents, to `il2cpp_value_box`, because `intPtr` is already an `IntPtr`. The pointer widths (`int`, `IntPtr`, `bool`) must stay exactly as they are, since they have to match the native layout.

The same pattern appears in the other Player partials. That includes the `Index`, `Version`, `CachedMap`, `Owner2` and `ControllerKind` accessors, the `ControllerMapEnumerator5<T>` `Index2` property, and the `(void**)(void*)methodInfo` arguments, where `methodInfo` is already a `void*`. I'll handle those in the same pass so the style stays consistent. The `(IntPtr)(void*)ptr` passed to `il2cpp_object_unbox` there gets the same treatment. Other wrappers in the project probably use the same form as well. I still need to search for any leftover `(void*)` casts next to typed-pointer dereferences.

Because behaviour must not change, the checks are mostly at build time. Everything must still compile in the unsafe context without new warnings. At runtime, a test should write a value through the `Phase` and `Version` setters and read the same value back. It should confirm that `MoveNext` returns the native boolean. It should check that `LastPollingInfo` returns the copied struct. It should also check that `Helper` and `Enumerator` return null when the native field is zero and return a wrapper otherwise.